Signing fails today unless the certificate's private key can be exported and happens to be a legacy CryptoAPI key. Certificates loaded with non-exportable keys, or whose keys live in a CNG provider, throw instead of producing a signature. I want signing to work with any certificate carrying an RSA private key, still as SHA-512 with PKCS#1 v1.5 padding, and repeatable on the same certificate.

Right now Sign casts cert.PrivateKey to RSACryptoServiceProvider and exports the full private parameters with ToXmlString(true). It then imports them into a fresh provider and signs with that copy. Two things break. First, the cast throws when the key is not a CSP key, for example a CNG key. Second, the export throws when the key was loaded as non-exportable. There is also a `using (cert.GetRSAPrivateKey()) { }` line whose purpose is unclear; it fetches a key and immediately throws it away. On top of that, the `using` on cert.PrivateKey disposes an object the certificate may hand out again, so a second signature with the same certificate could fail.

I'll call GetRSAPrivateKey and sign directly with the returned RSA via SignHash, keeping SHA-512 and Pkcs1 padding. That drops both the cast and the export copy. GetRSAPrivateKey gives the caller its own key object, so disposing it doesn't affect the certificate. It returns null when there is no RSA private key, so the existing null check still applies. The doc comment needs updating to match. Tests should cover signing twice with one certificate, signing with a certificate loaded with a non-exportable key, and checking that the signature verifies against the public key.